Several gameplay and shop bugs need fixing, with tests to hold them. After buying one of the later vehicles in the selection screen and pressing Select, the loadout does not show the vehicle just bought. A left-side zombie that spawns while the left counter is already zero still behaves as if it holds a left slot, which corrupts the counter and target list when it goes away. Hitting a zombie that is already dead, with bullets or the car-damage action, can count the kill and cash a second time. A death also clears both sides' slots instead of only its own.

In Playerselection, the branches for the later vehicles hide the buy button and show play once a vehicle is unlocked, but they never write "VehicleIndex". Select then loads whatever index was stored last, so the loadout shows the wrong car. The fix is to store 3, 4 and 5 in those branches, matching the index each branch already shows. To test it, I will give 4000 coins, press Next twice, buy, confirm, and select, then expect "Loadout GunImage0 Vehicle3". That is the same screen-string check the earlier purchase test uses.

In SmartZombieController, the left path sets isLeft = true before checking numberofzombiesleft == 0. So a zombie made while the counter is zero is still marked as left, even though it reserved no slot. When it goes away, its cleanup probably decrements the counter or returns a target it never took. Moving the assignment below the zero check fixes this without touching the check itself, and the right path needs the same reorder for isRight. The right-side cleanup should also clear rightslots. My new test spawns a zombie at the first create point, with createInterval set to float.MaxValue so nothing else spawns. It waits for jumpToCar, then destroys the zombie and checks that Avalabletargets still has 2 entries and numberofzombiesleft stays 0.

Both death branches need a guard. The fillAmount == 0 branch in the damage path and the fillAmount <= 0 branch in the bullet path run again on every hit after death, because the image is clamped at 0. Adding PresentState != ZombieStates.dead to each condition makes kills, cash and slot clearing happen once. Inside those branches, clearing both leftslots and rightslots is wrong when a zombie is clinging to the other side. Clearing only the flag for isLeft or isRight keeps the other side's slot. The other death branch near the Destroy(gameObject, 2.5f) call should also award a kill and 15 cash.

For the existing tests, I will add one more Bullets touch and one more Damagecars touch after each zombie is already dead. The asserted kill and cash totals, (1, 5) and (1, 15) with leftslots at 0, must stay the same. That shows a repeat hit counts nothing and the left slot is freed.